When the posting task runs for several business units and the database call fails for one of them, the failure is only logged. The task still reports success, so whoever checks the schedule outcome never learns that a unit was not posted. Such per-unit failures should appear in the task's result, naming the unit and giving the error. The remaining units should still be posted.

In ExportAll, each business unit's database calls run inside their own try/catch. The catch logs the exception through PostingTool.Log.Error and moves on to the next unit. Only the outer catch assigns `faulted`, and it covers failures such as creating the access object or reading the date. So a unit whose procedure call fails leaves `faulted` null, and the schedule outcome reads as success. I want to keep the loop continuing past a failed unit, because stopping would leave later units unposted. Instead, the inner catch should also append "BusinessUnitID {id}: {message}" to `faulted`. When several units fail, their entries are joined with a space. The outer catch still sets `faulted` to its own message, which replaces anything collected so far. That is acceptable, since a failure there is the more basic one. The comments describing this behaviour need updating too.

The test adds a NOT VALID check constraint on tblpostingcall that rejects unit 13, then runs the task for units 13 and 14. It checks that unit 14's 'X Stream' row still gets written. It also checks that the outcome is false, that the message starts with "BusinessUnitID 13: ", and that it contains the constraint name. The finally block drops the constraint and deletes the unit 14 rows so other tests are not affected.